Two spots in the Windows removal code are harder to read than they need to be. The ACL type check compares the ACE type against a raw byte 0 instead of a named value. The inventory collection loop copies its loop variable into a second variable for no reason. Both should read plainly, with behaviour exactly as before, so reviewers can follow the checks without decoding them.

In the ACL check, every ACE in the discretionary list is tested with `(byte)ace.AceType != 0` alongside `ace.AceType != AceType.AccessDenied`. The 0 is the value of `AceType.AccessAllowed`, so I compare against that enum member directly. That matches the AccessDenied half of the condition and drops the cast. The accepted set stays the same: allowed and denied ACEs pass, and any other type still throws "Unbekannter ACL-Typ". I prefer this to keeping the cast with a comment, because the named member says the same thing and cannot drift.

In `CollectInventory`, the loop takes `input` and immediately copies it into `file`. Iterating directly as `file` removes the copy. A foreach variable is read-only, so I need to confirm the rest of the loop body never assigns to `file`. The lines I touch only read it, through `Full(file)`. The prefix check against `Full(folder)` and the `Child` call stay as they are. A test should confirm that an ACL holding only allowed and denied entries is accepted while another ACE type is rejected, and that `CollectInventory` returns the same set and still throws for paths outside the folder.